The Android audio recorder crashes the app when recording is stopped in certain cases, because stopping the media recorder can throw. After a permission request, the microphone availability flag is also sometimes wrong. Stopping should always clean up and log failures, and the flag should reflect the real permission state.

Right now StopRecording calls mediaRecorder.Stop() directly and then Reset, Release and nulls the field. On Android, Stop throws a RuntimeException if it is called too soon after Start or when no valid data was captured. That exception escapes, so Reset and Release never run and the recorder leaks. I'll catch Java.Lang.RuntimeException around Stop only and log it through talrarelDatabaseLogging as an ERROR. Cleanup still runs afterward, and the possibly empty output file is left for the caller to handle. I'm not wrapping the whole block, because a failure in Release is a different problem that I don't want to hide.

ActivityAudio_PermissionResult reads e.GrantResults[0]. That index is wrong if the array is empty or if the request covered several permissions with RecordAudio not first. Querying ContextCompat.CheckSelfPermission for Manifest.Permission.RecordAudio against talrarelCurrentActivity.Current.Activity gives the real state. The using directives for ContextCompat and Manifest probably need checking. Tests should pin down two things: stopping right after starting does not crash and still releases the recorder, and the flag is correct when the grant array is empty.